Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, and states 1 and 2 for validation and concurrency. Nothing says what these numbers mean, and each file repeats them. They should be named in one shared place so the contract with the stored procedures is clear and consistent everywhere.

Today HandleSqlException checks whether ex.Number equals 50000. If so, it switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException with the full server message. The same literals are copied into each data-access class, sometimes in a switch and sometimes in if statements. Nothing ties them to the convention the stored procedures follow when they raise errors. I'll use named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. An enum is the other option, but it would need casts against the int Number and byte State. Case labels need compile-time constants, so these must be const, not static readonly fields.

Behaviour has to stay the same. The existing problem where a message without a colon throws IndexOutOfRangeException is separate, and I'm not touching it here. Every repository with this handler needs the same edit. A small test should assert that the constants are 50000, 1 and 2, and that states 1 and 2 still map to the same exceptions.